The point codecs in CytaDex.Serialization have meaningless two-letter class names: kd, ke and kf. A reader cannot tell that kd handles Points3, ke handles Points2 and kf handles Points1. The Points3 and Points1 encoders also call into ke for their per-value put and get, which hides where the shared value encoding lives. The classes should have names that state which point type each one encodes. Every caller, including the Module1 wrappers, should use those names. Behaviour and the byte layout must stay exactly as they are.

Right now kd encodes Points3. For each point it writes X, Y and Z through ke.Put, passing obj.SerializeFullPrecision, and on decode it reads them back with ke.Get in the same order. Per the doc comment, values go out as full doubles when that flag is set and as floats otherwise. kf does the same for Points1 with one value per item. ke is the Points2 encoder and also holds the internal unsafe Put and Get helpers that the other two rely on. Even the doc comment for Points2 is written in terms of "kd without Z". The code works, but every reference to these names tells the reader nothing.

I'm renaming the classes after the type each one serializes: Points3Codec, Points2Codec and Points1Codec. I considered moving Put and Get into a separate helper class, since Points2Codec is really both a codec and a shared primitive. I'm leaving that for now. Moving them would change what this task touches and the internal surface, and a plain rename is easy to review. So the Points3 and Points1 codecs will call Points2Codec.Put and Points2Codec.Get. I'll also update the Points2 doc comment so it refers to Points3Codec.

The method signatures, the field order and the precision flag all stay the same. That means the encoded bytes and MaxEncodedSize results cannot change. Put and Get remain internal, so callers in the same assembly can still reach them. The classes are public, though, so code outside this assembly that names kd, ke or kf would break. It's probably only Module1, but I should search for the names to make sure. The Module1 wrappers GetMaxEncodedSize, EncodePoints and DecodePoints for each point type need their fully qualified references updated. Alongside this work, the native structs ju, ba and br are getting descriptive names as well, with their users in the bounding box ToNative, Module1.SetMinMax and ThreadHelper. None of that interacts with these codecs.

For tests, a round trip for each point type in both precision modes would pin this down. Encode, decode, then compare the values, and check that the encoded byte length stays within MaxEncodedSize. If there are stored fixtures from before the rename, decoding them byte for byte would confirm the layout really is unchanged.